The controller's working pattern is named differently in each instrument emulation. This handler uses Slow, Medium and Variable. Others use MAX, AUTO, MANUAL, FAT, Slew, Control or FineTune. The worst case here is that a Fast slew request sets a pattern called Slow. These names should collapse to the shared Standard, Fast and Custom set. In this emulation, Slow and Medium should select Standard, Fast should select Fast, and Variable (including writing an explicit slew rate) should select Custom. The slew mode query should report the same mapping back. Behaviour must stay the same; only the naming becomes consistent.

Right now this handler talks to ControllerAPI.SetControllerMode with pattern names that only make sense locally. Writing a slew rate switches to ControlWorkingPattern.Variable first. Setting slew mode Slow or Medium selects Medium, Fast selects Slow, and Variable selects Variable. The query does the reverse and maps Slow to Fast, Medium to Medium and Variable to Variable. So the pairing is consistent, but the names are misleading. Other emulations (FLUKE6270, DPI, TelroRel, SELRENO and the RenraRex commands file) are moving to Standard, Fast and Custom. The old names here will probably stop existing, so this file has to follow.

I map each old name onto its new counterpart rather than reworking the logic. Medium becomes Standard, the pattern that Slow and Medium both select. Slow, which is really the fast pattern, becomes Fast. Variable becomes Custom, matching how the other emulations treat explicit slew-rate and stability settings. I keep the switch structure and the caching in _ControlSlewRate as they are. Patterns not listed in the query switch still leave the cached mode untouched. Setting Slow still reads back as Medium, and I reword the comment that explains this so it names Standard. The slew-rate comment also changes to say Custom.

The edge case to watch is the query: it has to recognise exactly the three patterns the setter and the slew-rate writer now produce, or the cached value goes stale. A test should set each ControlSlewMode and check both the pattern sent to the controller and the queried result. Slow must come back as Medium. Writing a numeric slew rate must select Custom before SetSlewRate runs. Any remaining references to the old enum names elsewhere in the project still need a look.